When VATApply is not 1, the second tax on a quotation line (the excise/VAT chosen by the row's subtotal type and written to TotalExcise and ExciseRates) is supposed to compound: it should be charged on the Subtotal plus the first-pass VAT amount. Today it is charged on the Subtotal alone, so it comes out the same as when VATApply is 1 and compounded quotations are under-taxed. Please make the non-VATApply path include the first-pass amount in its base. Keep the existing behaviour where a subtotal type outside 0 to 5 stores 0 rather than the VAT amount.

In the quotation detail grid, the first pass computes a tax amount into subCTax and writes it to the row along with TaxRates. Just before the second pass, the code sets subCTax and taxRate to zero. That reset is intentional: for a SubTotalType outside 0 to 5, no case assigns anything, and the row should get 0 rather than the leftover VAT. The switch then picks a rate by SubTotalType: RetailVAT for case 0, and RetailExcise, CostExcise, WholesaleVAT and DistributorVAT in the other cases. Each case has two branches. The comment describes the first as the VATApply-is-1 path, which uses the plain Subtotal. The else branch computes (SubTotal + subCTax) times the rate over 100.

The bug is ordering. By the time the else branch reads subCTax, it has already been zeroed, so the "compounded" base is just SubTotal. The comment on case 0 even describes this as working from SubTotal alone, the same base as the other branch, which confirms that the compounding is lost. Every else branch in the switch shares the same flaw.

One option is to move the reset below the switch, but that would bring back the problem the reset exists to prevent: an out-of-range type would again store the first-pass VAT. Another is to read the first-pass value back from the grid cell. That ties the calculation to how the grid stores and formats the value. The cleanest fix is to capture subCTax in a local, firstCTax, immediately before the reset, and use firstCTax in every else branch. The reset stays, so the default path still yields 0. The VATApply-is-1 branches are unchanged. I will also rewrite the misleading comment on case 0 and extend the pass's example comment to say that the Subtotal 200 / RetailExcise 5 → 10 example holds when VATApply is 1, and that otherwise the first-pass VAT is added to Subtotal first. firstCTax is whatever the first pass stored, so any rounding done there carries into the compounded base. I need to check that this matches how the business expects rounding to stack.

A test should take a row with VATApply not equal to 1 and a known first-pass amount, and assert that TotalExcise equals (Subtotal + first-pass amount) × rate / 100, formatted with GlobalVariable.AmountFormat. It should cover at least case 0 and one of the excise cases. It should also pin that VATApply = 1 still gives Subtotal × rate / 100, and that a SubTotalType outside 0 to 5 still stores 0.